In the loudness check, the local variable holding the difference between the -23 LUFS target and the measured integrated loudness has a misleading name that suggests something about "prep". It should be named for what it actually holds, so the warning logic is easier to read. Behaviour must not change.

The loudness block in MediaQcEvaluator computes -23 minus loudness.IntegratedLufs. If the absolute value exceeds 6, it adds a Warning with the key qc.audio.loudness.far_from_target, whose payload carries Lufs, Target and Delta. Delta is the value rounded to two places. The local variable is called deltaToPrep. Nothing near it explains "prep", while both the comment above and the warning key speak of the target. Renaming it to deltaToTarget makes the name match the comment's explanation: a positive delta means the programme is quieter than the target.

This is a pure rename within one method, so no other file is involved. I'm keeping the condition, the literals, the rounding and the payload property names as they are, because anything downstream that reads Delta must see the same output. The existing tests should pass unchanged. A test could pin down that -31 LUFS produces a warning with Delta 8 and that -27 LUFS produces none, which matches the comment's own examples.